The confirm delete/move dialog's view model reads its deassign-parents info text through the bare My.Resources.strings path. That path no longer points to where the shared localized strings live, so the code should resolve against the shared string resources and the localized hints keep appearing.

In FormConfirmDeleteOrMoveModelView, both constructors set CheckBoxDeassignParentsInfo from My.Resources.strings: deassignParentsOnDeleteInfo in the delete case and deassignParentsOnMoveInfo in the move case. My.Resources is project-relative in VB. The strings resource now probably lives in the LngSelect project, so the unqualified reference no longer reaches the intended resource. The fix I'm choosing is to qualify it as LngSelect.My.Resources.strings. I'm not duplicating the resx into this project, because the same switch is being made in SegmentTree, the options view model, the history dialogs and elsewhere. One source of localized text is better than copies that drift apart.

Nothing else in the view model changes. Title, Description and the DeassignParents assignment keep coming from Glob4 and the passed flag. The project probably needs a reference to LngSelect, and that still needs a look, along with whether those strings members are accessible from outside that assembly. A test should check that the delete constructor, and the move constructor when the segment's ParId differs from the new parent, produce a non-empty CheckBoxDeassignParentsInfo that matches the LngSelect resource for the current culture.